The rich-text editor window still calls the shared database, message-box and shutdown-flag helpers by their bare names. The rest of the application now refers to these helpers through the module that owns them, for example when it reads connection settings or shows a localized message. In the editor, the bare names are fragile and may not resolve to the intended helper. The editor should reach the same helpers explicitly and behave exactly as it does now. That covers the therapy lookup, the "save changes?" prompt, error messages on save or print, and cancellable application exit.

The editor form does several things through project-wide helpers it never names a home for. It checks whether the current patient's therapy is TCC by calling connex with a query built from Consultations.LblSaveID.Text. When the document is modified and the window is visible, it asks message 42 with vbYesNo before closing. Every Catch block in the save, print and export paths reports ex.Message & Text through message with MsgBoxStyle.Exclamation. The exit routine raises ExitApplication and then reads and resets m_CancelExit to decide whether to abandon the shutdown. It checks that flag again after closing the first open form.

The other screens that are being reworked already write langue.message, langue.label and SQL.STRING_CONNEXION. The editor relying on implicit module-member lookup for these names is the odd one out. An unqualified message inside a Form is also easy to misread, because System.Windows.Forms has a Message type. As the helpers settle into their modules, the bare references probably become ambiguous or simply stop resolving. I would rather state the owner at each call site than depend on lookup order.

I considered a local wrapper on the form, for instance a private message method that forwards to langue. It would keep the call sites untouched, but it adds a second name for the same thing and hides where messages really come from. An alias import was the other option, but it does the same hiding at file level. Qualifying each call with SQL., langue. and Forms. is mechanical and greppable. It matches how the new Consultations and Licence8 code already reads, so I am going that way.

The flag needs the most care. m_CancelExit is read before the main form closes, written back to False when a form asked to cancel, and read again after My.Application.OpenForms(0).Close(), because a Closing handler can set it. All three touches must point at the same shared field; missing one would quietly split the flag. Every occurrence in that routine moves to Forms.m_CancelExit together. I also need to check that the handlers setting it elsewhere use that same field. The therapy query and its string concatenation stay as they are. Only the receiver of connex changes, so a missing row or non-numeric ID still lands in the existing Catch and yields False.

Beyond this file, I still need to search the project for other bare uses of connex, message and m_CancelExit. I should also confirm that SQL, langue and Forms expose these members with accessibility the form can reach. The message overloads are another check: the editor passes both a string key ("42") and a composed error string. Whatever overloads langue.message has must accept both, as the bare message did, or the error text could be taken for a label key.

A test should show that the project builds, and that closing a modified, visible editor still shows message 42 and saves on Yes. A save or print failure should still show its exclamation box with the error text plus the window title. The therapy check should still answer True for a TCC patient and False for one without a therapy row. When a form cancels shutdown from its Closing handler, the application should stay open and the flag should be back to False for the next attempt.